When the screen dump lists an object that is both a button and a picture, such as the more-games titles, it prints only "[button]" or "[button, off]" and leaves out the image. Tests that drive the menus cannot tell which game's picture a button shows. The dump should report the button state and the image together.

Right now `Shown` checks for a `Button` first and returns at once with " [button]" or " [button, off]". The `RawImage` check comes further down. It prints " [image]" or " [image name]" when the raw image is enabled and has a texture. A button that also carries a raw image never reaches that check, so the texture name is lost. The more-games entries are exactly that kind of button, and the menu tests need to know what picture each one shows.

I'll compute the picture text once at the top of `Shown`, under the same conditions as before, and leave it null when there is nothing to show. The button branch appends it to its state. The later raw-image branch returns it when it isn't null. The other branches stay as they are. Reordering the checks instead would drop the button state, and that state matters to the tests.

One edge case is a disabled or empty raw image on a button: it should still print just the button state, which appending a null string gives. A test should expect the combined button-and-image form on the more-games titles.